Three things on the warrant screens need fixing and pinning down with tests. On the PAY warrant search panel, the employee button does nothing, so a user cannot look up an employee and list that employee's pay warrants. On the warrant processing search screens, the "You cannot use this screen unless you are in Immediate mode for warrants" warning appears for users who are in Immediate mode and stays silent for those who are not. We also need proof that a read-only user is not offered uncancel on a canceled pay warrant, and that a warrant canceled on the cancel screen can then be uncanceled.

The existing pay-warrant tests click toolbar buttons with PerformClick and then read a status. That proves little about whether the action was actually available. A disabled or hidden item probably swallows the click without any error, so the test cannot tell "refused" apart from "not wired". The uncancel test is also weak. It searches WARUCP with an empty warrant number, relies on 00300003 already being canceled in the seed data, and clicks only the toolbar button, never the menu item. I want every click to go through a helper that presses the item and returns whether the press really happened. The cancel tests then switch from PerformClick to that helper with no other change.

I am replacing the uncancel test with a round trip. First I open frmWARPYC and search for 300002. I fill the cancel dialog with "LOST IN MAIL" and press tsbCancelWarrant. Then I open frmWARUCP on the same warrant and press the menu item tsmUncancelWarrant rather than the button. Both presses must report true. The status text must start with "PAY warrant 00300002 uncanceled", and the WARRANT row must come back to "O". This exercises both screens against one warrant. It also drops the dependence on a warrant that was seeded as canceled.

The read-only case is harder, because user rights are read once per run. A different USER argument alone will not change USERSEC_PAYCTL. So the test sets ImmediateFlag to "N" for VIEWUSER and restores "Y" in a Finally block; otherwise later tests in the run would inherit the wrong flag. It then opens 300003 in WARUCP. It checks through an offered-check helper that neither the menu item nor the button is offered, with "NN" expected. It checks that the button's tooltip explains the refusal with "Uncancel not allowed (PAYCTL usersec).". Finally it checks that 00300003 is still "C" in the data, so nothing was uncanceled behind the UI.

The flag check itself is inverted in ucWARPRCSSearch.PerformSearch and in ucWARPRHSSearch.PerformSearch. Both show the Immediate-mode warning when ImmediateFlag = "Y". That is exactly backwards from what the message says, so both comparisons should test for "N". I am not making the message stop the search. The comment in ucWARPRHSSearch says execution carries on after it, and changing that is a separate question.

For the employee button in ucPAYWarrantUncancelSearch, the panel already keeps CurrDist. I can follow the usual pattern for the shared EntryPoint.EmpSearchForm. Before showing the dialog, I remove any earlier EmployeeSelected handler and then attach ours, so repeated clicks do not stack handlers. I set CurrDistrict to CurrDist and ActiveOnly to False, because warrants can belong to employees who have since left. I show the dialog modally and detach the handler afterwards. The selected employee's SSN goes into txtEmployeeID. A failure inside the picker should not take the search panel down with it.

The test for the button opens WARPYC and takes the panel from pnlRight. It picks district "05" and FY "2026" and clears txtWarrantFrom so the warrant range does not narrow the search. It then picks employee "GAR" through the existing PickEmployee helper from PayHandWarrantTests. The panel must show SSN 123456789, and a search must return 00300001 and then 00300003, in that order. That ordering is probably how the grid sorts today, and I want it pinned down.